When a new analysis is started while an earlier, cancelled one is still winding down, the earlier one can overwrite the cached report with its own and raise the finished event as if it were the current run. The page then shows the wrong outcome. If the report cannot be saved, or the standard erase method setting cannot be read, the analysing thread dies without reporting anything. Every analysis should end by reporting its own outcome. Only the latest analysis should set the cached report and notify the page. A failure should be shown to the user with its reason.

Right now `StartAnalysis` puts a fresh `AnalyserResult` into `_currentAnalyserResult`, clears `cachedReport`, and starts a background thread running `Analyse`. At the end of `Analyse`, that thread saves its report and assigns `cachedReport` without checking anything. It may run the clean-up tasks, and then it always raises `AnalyserFinishedWorking`. The thread does not know whether a newer analysis has started since. A cancelled run that is slow to stop, for example one held up by thousands of temporary files, can finish after its successor has started. It then replaces the successor's cached report with its cancelled one and fires the event. The page handler reads `_currentAnalyserResult`, which is the new, still-running result, so it refreshes at the wrong moment.

Two other paths end the thread silently. The `Enum.Parse` of `Settings.Default.StandardMethod` runs before the `try`, and `report.Save` and the clean-up run after the `catch`. An exception in any of these escapes the thread, so the event is never raised and nobody learns why. I'll move the parse inside the `try` and start `method` at its default value. Save and clean-up go into their own `try`. Both catch blocks will call one small `Fail` helper that logs the exception, stores it on the result, and marks the result `Failed`. The result needs a new `Exception` property so the page can show the reason.

To make the superseded run step aside, I'll compare its `result` with `_currentAnalyserResult` before it assigns `cachedReport`. A bare comparison leaves a window: the old thread passes the check, then `StartAnalysis` sets the new result and nulls `cachedReport`, then the old thread writes its report. To close that window, both the start-side assignment and the end-side check-and-assign will run under one private lock object. A flag or an interlocked swap would only guard one of the two fields, and both must change together. If the run is no longer current, it returns at once. It then neither runs the clean-up nor raises the event. I still want it to save its report before that check, so the cancelled run stays on record in the reports folder. The final event is raised only if the result is still current. That read is outside the lock, which I think is acceptable: the worst case is a missed event for a run that was just superseded, and the new run raises its own.

There are some edge cases. When saving fails, `cachedReport` stays null, because it was cleared at start and is never assigned. The documentation comment should say so. When clean-up fails after a successful save, the report stays cached, but the result becomes `Failed`. A run that fails in the main `try` also gets an error status on its report, as it does today.

The page needs two changes. It should list findings only when the state is `Finished`, since a failed run may hold partial findings. Its status text should add a failure case that joins `PageStrings.RunFailed` with the base exception's message. `result.Exception` is always set when the state is `Failed`, so that dereference holds.

Tests should pin down both paths. For the superseded run: start an analysis, cancel it, then run a clean one to completion. Wait until both reports have been saved in full. After that, the latest result must be `Finished` and `cachedReport` must have `Success` status. For the save failure: point `ReportsFolder` at a plain file. The analysis must end `Failed` and `cachedReport` must be null. The existing cancellation test can share a small helper that writes the temporary files.